CreateMaterialInstance can run on several threads at once. Right now it searches the instance dictionaries without holding any lock, while another thread may be adding to them under the lock. Reading a dictionary during an insert is not supported and can give wrong results or throw. The lookup needs to be consistent with concurrent insertions. Each inventory material, flat or edge, should still end up with exactly one instance.

Today CreateMaterialInstance calls FindMatchingMaterial with no lock. Only on a miss does it take the lock on _instanceMaterialsEdge, search again, and add a new InstanceMaterial to _instanceMaterialsFlat or _instanceMaterialsEdge. The comments treat this as a cheap unlocked first lookup followed by a safe check under the lock. That pattern only holds if the collections tolerate reads during writes, and plain dictionaries do not. A thread in the unlocked FindMatchingMaterial can read a dictionary while another thread's Add is resizing it. That can return garbage, miss an entry or throw. The second check under the lock prevents duplicate inserts but does not make the first read sound.

The simplest correct fix is to do the lookup and the insertion inside the same lock. I keep the existing lock object, _instanceMaterialsEdge, even though it also guards the flat dictionary. One lock for both keeps it simple, and splitting it would risk a thread reading one dictionary while inserting into the other. A reader–writer lock or a concurrent dictionary would keep reads parallel. The lookup may match generic items by their properties, though, so it is not a plain key read, and a single mutex is easier to get right. The cost is that every call is serialized, which is probably fine here. I still need to check whether any other code reads these dictionaries outside this lock. A test should call the method from many threads at once for the same material and confirm that each gets the same instance and nothing throws.